The action store class is hard to read because of poor naming. The file-extension constant is misspelled. The two built-in managers registered during factory initialization sit in single-letter locals. The private null-action manager keeps its empty TypeId in a field named after the OpenFolder action, and a doc comment has to warn readers that the name is misleading. I want these names to say what they hold, so nobody confuses the "take no action" entry with the OpenFolder entry. Behavior must not change: the same file names, the same TypeIds, and the same registration order.

Right now ActionStore builds file paths with a constant called FileExtention whose value is ".xml". It is used when creating an action from its Uid, when saving new actions by Id, and when deleting a manager's action files. InitializeActionFactory puts a NullActionManager into a local named n and an OpenFolderActionManager into one named o. It adds both to actionManagerList, keyed by TypeId, before it reads the setting files. Inside NullActionManager, the Guid.Empty TypeId lives in a static field called OpenFolderActionTypeId. Both the nested NullAction's TypeId property and the base constructor call use that field. There is a summary comment that exists only to say the name is wrong.

None of this is a logic bug. It is naming debt that makes people misread the code, most of all the OpenFolder-named field inside the null manager. Someone scanning for OpenFolder TypeId usages would land on the wrong class. The fix is to rename, not to restructure. FileExtention becomes FileExtension, n and o become nullManager and openFolderManager, and the Guid field becomes NullActionTypeId. Once the field is named correctly, the apologetic comment has no purpose and goes away. I considered sharing a single empty-Guid constant across classes, but that changes scope, and the field is private to the nested class. A straight rename inside that class keeps it local.

I have to keep the values and the order exactly as they are. The extension stays ".xml", so files already on disk still resolve in CreateAction and the delete loop. The null TypeId stays Guid.Empty, because setting files and saved projects probably store that Guid to mean "take no action". The null manager is still added before the OpenFolder manager, and both still go in before the factory files. That keeps the existing duplicate-key behavior that the surrounding comments describe. OrderHint of -99 and the Label_TakeNoAction resource are left alone.

All three identifiers are private, a const, locals, and a private static field, so the rename stays inside this class. Other files in the solution should still be checked for their own uses of the misspelled name. Reflection or serialization could in principle refer to these names as strings, but that is unlikely for a private const and a private static field. A quick search for "FileExtention" and "OpenFolderActionTypeId" across the solution settles it.

Tests should pin down that behavior is unchanged. Saving an action writes Location plus the action Id plus ".xml". Creating an action by Uid reads that same path. The null manager reports Guid.Empty as its TypeId. A setting file that reuses Guid.Empty still fails with a duplicate-key exception during construction.